Pressing Tab in the grid does not move the selection. It should move it on like Right, wrapping within the current row. When TabKeyMoveTo is set to NextRow it should instead behave like Enter and go on to the next row. Shift+Tab should move backwards. Keys that are not navigation keys must be handed back to editing rather than being reported as a move.

ProcessNavigationKey switches over the navigation keys. Each handled branch either returns False or fills m and o, and the function then falls through to Return True. The Select has no branch for Keys.Tab and no Case Else. So Tab, and any other key, probably drops straight to Return True, and the caller treats m and o as a valid target even though no branch set them. That explains why Tab does nothing useful, and why it can misbehave. Rather than copying the Right and Enter logic into a Tab branch, I recurse. I build a new KeyEventArgs for Enter, carrying over the Shift bit, when TabKeyMoveTo is NextRow. Otherwise I build one for Left or Right depending on e.Shift. This way Tab always matches those keys exactly, including their wrapping and the skipping of unselectable cells.

A Case Else that returns False lets unrelated keys go back to the editing routines. The summary comment needs to say that False now also means "not a navigation key". I still need to check how callers read False, because until now it only meant a Shift extension or no move. Tests should cover Tab, Shift+Tab, both TabKeyMoveTo settings, and a letter key returning False.